Blocking or unblocking a player from the social notebook is unreliable. The confirmation window asks about one player, but when the player accepts, the game re-reads the current selection and looks it up in the list on screen. If the list redraws or the selection changes while the window is open, the wrong player may be blocked or unblocked, or the lookup can fail outright. Accepting the confirmation should always act on the player named in the prompt, using the action (block or unblock) that the prompt offered.

Right now OnBlockButton and OnUnblockButton both open the same Block confirmation type, formatted with _currentMonkeySelected. When the answer comes back in OnConfirmation, the accepted branch calls GetCharacterInfoByName(_currentMonkeySelected).IsBlocked to choose between SendUnblockPlayerRequest and SendBlockPlayerRequest, and it passes _currentMonkeySelected again. The existing comment admits that the selection must still be in the shown list or the lookup returns null. So anything that redraws or filters the list while the window is open, such as a search or a friends update, can throw on .IsBlocked. A changed selection means we act on a different player than the one the prompt named. A refreshed blocked flag could even flip block into unblock.

The button that opened the window already knows both facts, so I'll capture them there. I'm adding two fields, _blockTarget and _blockTargetIsBlocked. OnBlockButton sets the flag false and OnUnblockButton sets it true, and both copy _currentMonkeySelected. OnConfirmation then uses only these stored values and never does the lookup. I'm not adding a separate Unblock confirmation type, because that would touch ConfirmationDefines and the confirmation manager for no gain. A null check on the lookup alone is not enough either, since it still leaves the wrong-target problem in place. I'll update the comment in OnUnblockButton so it says the flag is stored when the window opens.

The stored values are overwritten each time either button is pressed, so a stale value only matters if a confirmation could arrive without a prior button press. That's probably not possible, but it's worth a look at other callers of the Block type. A test should open the block prompt for one player, then change the selection or filter the list, accept, and check that the request goes to the original player. It should also check that unblock sends the unblock request even if the flag in the list has changed in the meantime.